Each bird's rescue is tied to the last level of its island, so once that level is won the player moves on to the next island. Freeing the bird then takes a trip back with the previous-map button. Rescue should happen at a level inside the island, so the player stays there for the next level and sees the bird right away. The map tests need updating to match.

In the bird test, after winning level 31 the test sets the score by hand and then clicks next map and previous map just to get back to island 3, where the bird asks for help. That detour exists because the rescue level is the island's ending level, so progress jumps to island 4. With the rescue level moved inside the island, winning 31 should leave the player on island 3 with level 32 next. So I'll replace the manual score and map-hopping with the existing WinAndReturn(root, 31, 3) flow, run the engine loop, and assert that player.LevelNumber is 32 before checking the "Help me!\nHey!" dialog. That exercises the real win path instead of faking it. I'm keeping the existing `bird` reference rather than looking it up again, which assumes the island view is not reloaded.

The island-navigation test earlier asserts that a level icon for 32 exists on map 3. Island boundaries probably shift with the new data, so 32 may no longer be a good marker for Coral Reef. I'll check for 41 instead, which should be one of that island's levels. The player test should pin down that each rescue level falls between the island's StartingLevel and EndingLevel - 1.